When a user switching from UI mode to STEP4 or STEP5 has no columns selected, the switch goes ahead with nothing to work with. Instead, the user should be told that no column is selected and stay on the current screen. The SQL-mode fallback to STEP1 stays as it is.

Right now the STEP4/STEP5 check only does anything when m_cColumnSelectFrm.GetSelectColumnNum() is 0 and m_eModeType is SQL_MODE; in that case eFormType is redirected to STEP1. In UI mode the condition is simply false, so the form switch continues with zero selected columns. The existing comment even says so, which makes it look deliberate, but it leaves the user on a later step with an empty column set.

I'll split the condition: test for zero columns first, then branch on mode. SQL mode keeps the redirect to STEP1. UI mode shows a warning through CDBAException, using the existing MSG_NON_SELECT_COLUMN_ON_STEP3 message with an exclamation icon and the "データ抽出設定" caption, and then returns early so the form type does not change. I'm reusing the STEP3 message instead of adding a new one; its wording still needs a check to make sure it fits this case. The comment gets updated to match. A test should cover three cases: UI mode with no columns shows the message and leaves the form unchanged, SQL mode with no columns still goes to STEP1, and any mode with columns selected proceeds normally.